When a masonry design is laid out into pieces, each piece should keep whether it is a cut brick. That state has to reach the final pieces correctly; otherwise cut and full bricks cannot be told apart further on.

When this loop builds the final pieces, it copies each layout piece into a new MasonryPiece. It shifts Y by layerY and uses the layer thickness when the piece has none of its own. It picks the bed or perpend profile and depth from Horizontal, gives mortar and "Cladding backing" the mortar colour and everything else the layer colour, and tags every piece with the layer name. The seventh constructor argument, the cut flag, is read from piece.Partial. The layout piece now probably carries that fact as Cut, so this reference has to follow it.

I could instead keep a Partial alias on the source type, but then one fact would have two names that can drift apart. So I point the copy at Cut and leave every other argument as it is. The flag is passed through unchanged for mortar and brick alike, which stays true. I still need to search the project for any other reader of Partial. A test should lay out a wall whose end brick is cut and check two things: after the layer offset, that piece keeps the cut flag, and a full brick does not get it.